The skill handlers use opaque local names like num and num2 for the heal and damage math. That makes the formulas hard to read and check against their comments. Give them names that say what they hold, such as the heal amount, skill ratio and damage, and keep every computed result exactly as it is today.

In this buff handler the heal is computed as PRO_CRIT times the level multiplier built from SkillParam1, SkillParam2 and LevelFirst. The result goes into both buff.Damage and num. It is then copied into num2, scaled by EFF_CURING_RATIO, EFF_CURING_VALUE is added, and the result is cast to float into buff.Damage. The copy into num2 does nothing, since num is never read again. I'll fold the two into a single local named heal. The chained assignment to buff.Damage stays, so the intermediate write happens as before. The final float cast also stays, so rounding is unchanged.

The damage skill handlers use the same naming. num2 becomes skillRatio and num becomes damage, including in the crit and non-crit branches. This is purely a rename, so any test should show that outputs are the same as before. The worked example in the heal comments is a good case to pin down: PRO_CRIT 200 with multiplier 15000 gives 300, and ratio 1000 with value 20 gives 350. For the damage side, 1000 base with ratio 2000 and value 50 gives 750, and large flat values should still produce a negative result.